The configuration tool's code-behind is cluttered with redundant logic that makes it harder to read and maintain. Blank-text checks call both the "null or empty" and "null or whitespace" tests even though the second covers the first. Several locals get starting values that are always overwritten before use. Casts and parentheses are stacked well beyond what precedence needs. The color text-box handlers repeat the same blank check inline instead of using the helper that already exists. Please tidy this up without changing any visible behavior: colors, text boxes and saved settings must work exactly as they do now.

The code currently guards input in two overlapping ways. IsStringEmpty returns the OR of string.IsNullOrWhiteSpace and string.IsNullOrEmpty. Each of the six color TextChanged handlers (VHPAR, VPAR, VHighlightR, VColorR, Hud_R, Pip_R) goes further: it coalesces txt?.Text to string.Empty and then runs both tests inline. IsNullOrWhiteSpace already returns true for null, for the empty string and for all-whitespace text, so the IsNullOrEmpty half never changes the result. The same doubled check shows up in other places in the project, such as the BinaryToRun getter, the profile-name validation and the install-path fallback. I want to clean all of them up the same way.

For the handlers, the cleanest fix is to make IsStringEmpty nothing more than IsNullOrWhiteSpace and have each handler call IsStringEmpty(txt?.Text). The helper is already there, so using it is better than keeping six inline copies. I can pass a possibly-null value directly because IsNullOrWhiteSpace accepts null, which makes the `?? string.Empty` coalesce pointless. The early return still fires in exactly the same cases as before, so the _ignoreColorChange bracketing and the CreateColor calls after it are not affected.

CreateColor declares iR, iG and iB with a value of 0 and then assigns them unconditionally after the TryParse calls. I can declare each one at its assignment. The comment about the string round trip stays, because the conversion it describes does not change. TooltipDuration_TextChanged starts duration at 5000, and the comment already says that TryParse overwrites it either way. An out argument does not have to be initialized, so a plain int declaration is correct, and the comment should stop mentioning 5000. ApplyOpacityConversion in another file has the same pattern with 1.00F and gets the same treatment. Its comment still holds: a failed parse gives 0.

RgbToTextBox needs careful reading of precedence. A cast binds tighter than division, so (decimal) picker.SelectedColor.Value.R/255 still divides a decimal by 255, not a byte by an int. Without the cast the division would be integer division, which would silently break the normalized output. The non-convert branch can skip the explicit cast entirely because a byte converts to decimal implicitly, and the result is assigned to a decimal variable. The Math.Round(red, 4).ToString() calls lose their outer parentheses only; the rounding and the formatting stay the same.

The edge cases I care about are all the ones where the behavior must not move. A null sender or null text still returns early from the handlers. Whitespace-only text still returns early. A text box holding something like "0.5" still reaches CreateColor with the same convert flag it had before. Non-numeric tooltip text still leaves Settings.Default.TooltipDuration unsaved. I should not change anything that looks wrong but is out of scope, such as CreateColor mapping out-of-range values to 0, since that behavior is deliberate and documented in its comment.

A test should pin down the contract rather than the syntax. IsStringEmpty should return true for null, "", and "   " and false for "0". RgbToTextBox should produce the same strings as today for a few colors in both modes. For example, R=255 with convert should give "1" and without convert should give "255", and a mid value like 128 should round to four places. Entering "abc" in the tooltip duration box should not change the stored setting, and entering "3000" should save 3000.